The cache name collection only strips directories when paths use forward slashes. On platforms that return backslash-separated paths, it records full paths as folder and file names. A field-value lookup also throws when the field holds null, when it should just return null.

Today the folder callback keeps `folder.Substring(folder.LastIndexOf("/") + 1)`, and the file callback does the same before stripping `"." + ext`. If the enumeration returns paths with backslashes, `LastIndexOf("/")` gives -1. The whole path then goes into `caches`, so name lookups won't match. Splitting on both separators by hand would work, but `Path.GetFileName` already handles the platform's separators and also copes with a bare name that has no separator. I keep the existing `.Replace("." + ext, string.Empty)` as it is. It still removes the extension text wherever it appears in the name, which is outside this task.

In the field reader, `field.GetValue(parentObject).ToString()` throws a NullReferenceException when the value is null. `Convert.ToString` gives an empty string for a null object, and the existing `string.IsNullOrEmpty(result) || result == "null"` check then returns null. Tests should cover backslash and forward-slash paths for both folders and files, a null field value returning null, and a field whose text is "null".